The menu page keeps the sprite-name prefix for its tab buttons in a private field called `_s`. That name says nothing about what it holds. Anyone reading `UpdateSprite`, `Init` or `CloseWindows` has to scroll up to the field's doc comment to learn that `_s + "shop01"` builds a sprite name. Please give the field a descriptive name so the sprite-name construction reads clearly where it is used. The prefix string and all sprite-switching behaviour must stay exactly as they are. This is a readability cleanup only.

`Page_Menu` keeps a private string `_s` set to "ui_main_button_". Sprite names are built from it in three places. `UpdateSprite` appends the tab type's name plus "01" to reset the old tab (skipping `none` and `buy`) and "02" to highlight the new one unless it is `buy`. `Init` resets speed, buy, shop and upgrade to their "01" sprites. `CloseWindows` resets the relevant sprite per tab, and for shop it also resets upgrade. The doc comment above the field already explains the prefix-plus-tab-plus-state scheme. The field name itself carries none of that, so every call site reads as an opaque `_s`.

I am renaming it to `_spritePrefix`, which matches what the doc comment describes. A constant was another option, since the value never changes. But converting the field to `const` changes its kind, and that goes beyond a rename. It could also conflict with anything that assigns to it, which I would have to check across the whole class. A pure rename keeps the change mechanical and easy to review. I am leaving `private string` and the initializer as they are.

The field is private, so only this class can reference it. Every use I need to touch lies in `UpdateSprite`, `Init` and `CloseWindows`. I will still search the class once more for any leftover `_s` before finishing. Because it is private, no subclass or other file can depend on the name. I should not touch the separate `_type` parameter in `UpdateSprite` or `CloseWindows`, since it only looks similar. The concatenation order and the literal suffixes ("speed01", "buy01", "shop01", "upgrade01", "task01") stay identical, so the generated sprite names do not change. That includes the odd cases such as `Type.buy` never being highlighted, and closing the shop also clearing upgrade.

There is no new behaviour to test. The useful check is that generated sprite names stay the same. A test should confirm that `Init` sets "ui_main_button_speed01" and the matching buy, shop and upgrade names, and that switching from one tab to another produces the old tab's "01" name and the new tab's "02" name. It should also confirm that closing the shop sets both the shop and upgrade sprites back to "01". In practice, compiling and opening the menu to watch the tab highlights is a reasonable sanity check.